The main window never shows a folder tree. Typing a source folder and pressing "Load folder", or choosing store files with "Select files", does nothing. Pressing "Load folder" should build a tree with the machine name at the top, the chosen source folder under it, and every nested subfolder below that, all expanded. An empty or missing path should give no subfolder nodes. Loading has to happen off the UI thread so the window stays responsive. The program also needs a working folder under the system temp folder, which must exist as soon as the window opens.

At present the MainWindow partial class holds little more than the value-repair routine. There is no constructor that calls InitializeComponent and no handler behind the two buttons. The state that tree loading relies on is also missing: the source directory, the multiple-files flag, the last-added node, the container list, and the selection lists. The designer wiring for btnLoadFolder_Click and btnSelectFiles_Click needs those methods to exist. FillTree is probably the routine that needs the rest, and I still need to check which of the fields it reads.

For the buttons, I clear tvFolders and set blMultipleFilesMigration. For the folder case I copy txtThunderbird.Text into strSourceDirectory. Then I start FillTree on a background thread. IsBackground means a long load never keeps the process alive after the window closes. For "Select files", I start loading only when the dialog returns OK, so cancelling leaves the current tree alone.

The worker thread cannot touch tvFolders directly, so every node goes through tvFolders.Invoke with the Add delegate, which calls Add1. Add1 adds under the given parent, or at the root when the parent is null, and stores the new node in tn. I could have used BeginInvoke, but LoadSourceFolders and FillAllFoldersForSQLITE read this.tn right after the call to find the parent for the recursion. Only a synchronous Invoke guarantees that tn already holds the node just created. A shared field is clumsier than a return value. It works only while one loader runs at a time, since nothing stops a second click from starting another, and each read directly follows the Invoke that set it. FillAllFolders invokes ExpandAll as the final step.

LoadSourceFolders returns early when Directory.Exists is false. An empty text box therefore yields a source node with no children instead of throwing on the worker thread. For store files, FillAllFoldersForSQLITE walks lstEdbContainers. It adds each container whose iParentContainerID and iAccountID match, labelled with szLabel, and then recurses with that container's own iContainerID. This rebuilds the hierarchy from a flat list. Each level scans the whole list, which is acceptable for mailbox-sized folder counts.

The constructor builds strSystemTFtmpDirectoryEXT with Path.Combine under Path.GetTempPath and appends a separator, because callers probably concatenate file names onto it. It creates the directory right away. AddLog appends to Log.txt in that folder, adding a timestamp when blDateTime is set. It swallows every error, so a failure to write the log can never stop a migration.

Tests must build real forms, so parallel runs get turned off. One test checks that the window shows the tree, the text box and both buttons, and that the working folder exists after construction. The main test creates a temp source folder with A/A1 and B and presses "Load folder". It then pumps messages until the root node is expanded. It asserts a single machine node named Environment.MachineName, a single child named by the source path, children A and B, A1 under A, and that those nodes are expanded. That pins down both the nesting through tn and the ExpandAll step. Another test with an empty box expects one machine node whose single child has no nodes. A helper that drives the open-file dialog can cover the store-files path as well.